The obsolete Ovulation components (the two hidden classes kept so old Grasshopper definitions still open) still use the old names for the button-and-counter canvas attributes and for the shared list of Control option names. Those types now live in the Heteroptera.Kernel.UI namespace under new names, so this file no longer builds against them. The obsolete components should build again and look and behave exactly as before. That means the same counter button layout and the same named values on the Control input, so saved definitions that contain them keep loading and running.

Both obsolete Ovulation classes create their canvas attributes in CreateAttributes with `new AttCounterButt(this, -6, 25)`. Their input registration casts `pManager[4]`, the Control input, to `Param_Integer` and adds one named value for each entry in `AttButt.Controles`. The Control input's description lists 0 as Edge State, 1 as Reset and 2 as Hold, and the named values come from that shared list rather than from this file. The attribute classes have probably been renamed and moved into Heteroptera.Kernel.UI as `AttributeWithCounter` and `AttributeWithButton`. That would leave these references dangling, and this file has no using for that namespace yet.

I could keep thin wrappers under the old names so this file stays untouched. That would keep two names for one thing alive only for code that is already obsolete. I would rather point these classes at the new types directly and add `using Heteroptera.Kernel.UI`. Another obsolete file drops its `Heteroptera.Kernel.Behaviours` using in the same sweep, which suggests the old home of these types is going away. I keep the constructor arguments -6 and 25 as they are, so the button offset and size on the canvas do not move. I keep the loop over `Controles` as it is, so the Control input gets the same names at the same indices. The existing comment about index 4 still holds, because I am not reordering or inserting inputs. Both classes need the same edit, and I still need to check other obsolete components for leftover references to the old names.

A test should place each obsolete Ovulation component from a definition by name. It should confirm that the component loads and solves, and that its Control input offers the same named values as the current component's Control input. This fits the wider set of obsolete-versus-replacement tests that compare outputs side by side.